Two bugs. Dragging the scroll thumb in the text view jumps to the wrong place in long logs, because the position is read from only 16 bits. Saving over an existing file can fail or clobber another file when its temporary name clashes. Examples are "data.tmp" itself, or "log.txt" and "log.csv" sharing "log.tmp". Both should just work.

In the SB_THUMBTRACK case I take the new top line from wparam >> 16. That high word holds only 16 bits, so past 65535 lines the thumb position wraps. If wparam is a signed int, the shift probably also sign-extends once the high bit is set. The scroll bar holds the full 32-bit track position, so I read it with GetScrollInfo and SIF_TRACKPOS, setting Size first. I feed that value into the same relative ScrollByLine call as before. I still need to check that the Win32 wrapper has SCROLLINFO, SIF_TRACKPOS and a GetScrollInfo import with a ref parameter, and add them if not.

For saving, Path.ChangeExtension makes the temporary file by replacing the target's extension. Two targets that differ only by extension share one temp file. A target ending in ".tmp" maps to itself, so FileMode.Create truncates the file being replaced. Appending ".tmp" to the full name avoids both cases and keeps the file on the same volume for File.Replace. The other save dialogs use the same pattern and need the same fix, and the comments that talk about a ".tmp sibling" need rewording. Tests should drag the thumb in a view with more than 65535 lines and overwrite an existing file named with a .tmp extension.